Bonus result generation has three problems. The last item in the bonus list is never picked at random. When the x2 entry is already last, a bonus entry gets appended after it instead of placed ahead of it. Repeated AGAIN entries land at the wrong positions. Results should use every item and come out in the intended order.

When the code draws a bonus value, it calls UnityEngine.Random.Range(0, listItems.Count - 1). The int overload of that method excludes the max, so the last entry of listItems is never chosen. If the remaining bonus can only be filled by that value, the while loop spins longer or never finishes. The fix is to pass listItems.Count as the max. I still want the empty-list case to stay unreachable here. In the x2 placement logic, the branch where positionOfX2 equals results.Count - 1 calls Add, which puts the bonus entry after the trailing x2. I'll change it to insert at positionOfX2 - 1 so the entry lands before the x2. I should confirm results always has more than one entry on this path, because a lone x2 would make that index negative.

In the AGAIN loop, each insert goes in at fixedListIndex, but the index never moves afterwards. A later insert at the same index lands in front of the AGAIN just added, which pushes earlier entries out of their intended spots. Moving fixedListIndex forward after each insert keeps the entries in sequence, next to lastAgainIndex. Tests should check three things: every listItems value can be drawn, a trailing x2 is no longer followed by the bonus entry, and several AGAIN entries come out in order at the expected indices.